After the fire extinguisher object is deactivated and then reactivated, pressing the extinguish input under the new Input System no longer starts the spray. The input should work again after the object is re-enabled, so that toggling the extinguisher off and on is reliable.

At present, Start is the only place that enables extinguishAction. It does so only when useNewInputSystem is set and the action exists, and the same block subscribes the performed and canceled callbacks. OnDisable comes right after Start and probably disables the action. Start runs only once, so when the GameObject is reactivated nothing enables the action again. The callbacks are still attached, but they never fire.

I'll add an OnEnable that enables the action again under the same two conditions. The subscriptions stay in Start, because moving them to OnEnable would stack a new pair of lambda handlers on every re-enable. Those lambdas also can't be unsubscribed. OnEnable also runs before Start on the first activation, which means Enable gets called twice. That should be harmless. I'll also update the comment to explain how OnEnable relates to OnDisable. The test should deactivate and reactivate the extinguisher, press the action, and assert that sprayEffect is playing.